The schema update and site update calls now answer "Access denied" to any caller who is not a logged-in user. The example program still passes no user to either one, so its schema step fails and it exits before doing anything else. The example should act as a real logged-in caller would, so that it keeps running against a database and, optionally, an FTP folder.

Right now the example builds a PersistenceManager, reads Schema.sql and calls CompanyInfo.UpdateSchema with a null principal. If four arguments are given, it later calls CompanyInfo.UpdateModel2 with null too. Both methods now return "Access denied" when pPrincipal is null or its identity is not authenticated. The program only goes on if the answer equals "Success", so it would now stop at the first step and return 1. To fix this, the example needs to hand in a principal that the server would treat as logged in. The simplest honest choice is the person running the program: a GenericPrincipal around a GenericIdentity named from Environment.UserName, with no roles. A GenericIdentity with a non-empty name counts as authenticated. I build it once and pass it to both calls, with a short comment saying it plays the part of the server's logged-in user.

The Inventory calls (getNextSku, getNextSku2 and the rest) keep passing null. Only the two CompanyInfo methods gained the check, and the Inventory changes I'm making elsewhere only rethrow errors. One edge case: if Environment.UserName were empty, the identity would not be authenticated. The example would then print "Access denied" and exit 1, which is at least a visible failure. The model tests already cover both the refusal and the authenticated path, so a normal run of the example is the main check here.